The UI tests do not agree on where their Windows Forms controls live. The home view fixture starts its own STA thread running Application.Run on the form. The other tests create controls on the test's own thread and pump messages with DoEvents while they wait. Windows Forms under Mono copes well with only one UI thread, so a test run that mixes these is unreliable. Every test that makes a control should create and drive it on one shared UI thread with a running message loop. Failures inside a test body should still show up as ordinary test failures.

Right now the Ui helper only has WaitFor. It loops on the caller's thread, calling Application.DoEvents and sleeping 10 ms until the condition holds, and fails after 20 seconds. That works only if the caller made the controls. HomeViewFixture spins up a second STA thread and runs the HomeView there. It marshals calls through View.Invoke and has its own WaitFor that polls through Invoke. So the run ends up with several threads owning controls, which is the case Mono handles badly. I want one background STA thread, started once in a static field. It creates a hidden Control, forces its handle, and then sits in Application.Run. Test bodies get marshalled onto it through Control.Invoke, and that is what I call Run. Invoke won't surface the body's exception in a useful form, so I catch it inside, hand it back, and rethrow it with ExceptionDispatchInfo to keep the original stack. WaitFor stays as is but now runs on that UI thread, so its DoEvents pumps the right queue.

Naming the field Thread shadows the type inside the class, so the sleep call needs the fully qualified System.Threading.Thread. The fixture drops its thread, Shown event, Invoke and WaitFor. It shows the view inside Run and waits there until the grid has rows. Dispose closes the view through Run. The display-manager tests wrap their bodies in Run. A test should confirm that an assertion failing inside Run still fails the test with its own message.